A hotspot can hide its tooltip and carry a preset marker, a marker URL and a cursor URL. It cannot hold the tooltip text itself, cannot say whether the custom marker URL or the preset marker is used, and cannot be marked as a hidden object. Copying one hotspot onto another also leaves its hotspot-specific settings behind. Hotspots should keep all of this state, with change notification so bindings update, and a copy should carry every hotspot setting across, not just the shared ones.

Today ActiveObjectHotSpot keeps _hideTooltip, _markerId, _cursorUrl and _markerUrl behind properties that raise OnPropertyChanged when their value changes, and the string fields start as string.Empty so bindings never see null. There is no tooltip text, no flag choosing between MarkerUrl and the preset MarkerId, and no hidden-object flag. The project model already has MarkerId, MarkerUrl and UseCustomMarker at project level, so the hotspot probably needs the same marker choice. Copying probably goes through the base class's CopyTo, which only knows about shared state such as title, lock, z-index and content. Anything hotspot-specific is dropped, and it will be for any new field too unless the copy is extended.

I'll add _tooltip (starting as string.Empty, like the other strings), _useCustomMarker and _isHiddenObject. Each gets a property in the existing style: compare, assign, then raise PropertyChanged with the property name. I'll override CopyTo rather than add a separate copy helper. That way every caller that copies an ActiveObject still gets full hotspot state. The override calls base.CopyTo first, then casts the target with `as`. If the target is not a hotspot, it returns after the base copy, so copying onto an on-time object still works and just skips the hotspot fields. It then assigns MarkerId, MarkerUrl, UseCustomMarker, CursorUrl, HideTooltip, Tooltip and IsHiddenObject through the setters, so the target raises its own notifications.

Whatever saves and loads .avsx files probably needs to read and write the new fields, which still needs a look. Tests should check that each new property raises PropertyChanged only on a real change, that Tooltip starts empty and not null, that CopyTo onto a hotspot carries all seven values, and that CopyTo onto a non-hotspot target still copies the base state without throwing.